Clicking a common icon sometimes opens the wrong popup. When an icon is set up without item info, it keeps the item kind left over from the last item shown. Clicking it can then open a hero, equipment or treasure popup for something that is not that kind of item. Item popups should only open for icons that actually represent items.

In on_click, the first branch checks type == 4 and opens the hero info for a general. Every branch after that switches only on itemType: 7 opens the hero info for a combined or fragment item, 1 loads Goods and opens either the suit popup or the equipment popup, and 11 opens the treasure info. The comment already says the trouble. itemType is not reset when setUIInfo gets no mInfo, so an icon that is reused or set up later can carry a stale itemType. It then falls into an item branch even though its own type is not an item. Type 3 seems to be the item type here, probably, going by how the item branches are used. I should confirm that against setUIInfo.

I could reset itemType inside setUIInfo. But that means finding every path that skips mInfo, and any other reader of itemType would still see stale values. Guarding each item branch with type == 3 is local to the click and easy to check, so I'll do that and update the comment to match. A test should set up one icon as an item with itemType 1, then reuse it with a non-item type and no mInfo, and check that clicking opens no item popup. It should also check that type 4 still opens the hero popup, and that real type-3 icons with itemType 7, 1 and 11 still open their popups.